The model's generated code has casts that add nothing: accessors return `parent` through a cast to `Component` or `ComponentModel`, a link lookup casts `elementLinks[0]` to `ComponentHasPorts`, and `domainClass` is cast to `DomainClassInfo`. Each cast is already the value's type, so it only adds noise and analyzer warnings. They should go, with behaviour unchanged.

In this file, four accessors each check for a missing parent and return null, and otherwise return `parent` through an explicit cast to `Component` or `ComponentModel`. These are probably the typed parent lookups the DSL generates. The local variable probably already has the returned type, so the cast does nothing at runtime and just clutters the code. Other files have the same pattern, with `(ComponentHasPorts)elementLinks[0]` and `((DomainClassInfo)domainClass).AllDescendants`, so I'll clean them up together.

Before dropping each cast I need to confirm that the declared type of `parent`, of the element type of `elementLinks`, and of `domainClass` matches the target exactly. If any one of them is a base type, removing the cast breaks the compile rather than changing behaviour. The null guards stay as they are. The real test is a clean build with those warnings gone, plus the existing parent and link lookups returning the same objects as before.